Several small faults in the app need fixing, and the test suite should hold them in place. The day picked on the activity list should also be the day on the map, so tapping that day on the map clears it and all pins show again. Leaving the activity filter page with OK should not wipe a saved filter value that matches none of today's options, such as text saved by an earlier version. An image whose address was first empty and is later set should show the new picture. When a survey score cannot be sent for lack of a connection, the user should get a "Geen verbinding" alert, the page should stay open, and the send should work on a later retry.

The filter page's toolbar handler, FilterToolBarItemOnClicked, writes each group's selected option Text into Settings before popping the modal. If a group has no selected option, as when the saved value matches none of the options, reading .Text on a null option throws a NullReferenceException before the modal is popped. I plan to use the null-conditional form and fall back to the current Settings value, so an untouched group keeps what it had. The test sets SelectedActivityCostFilter to "Gratis en betaald", opens the filter page, presses OK, and checks that the list still renders and the setting is unchanged. That test needs the Settings class, so the test file has to import AlroNia.Core.Helpers.

In WebCacheImage, the SourceUri change handler only updates the Uri on the existing _uriImageSource. After showPlaceholderOnly clears Image.Source, a new address is never displayed. The handler should assign _uriImageSource back to Image.Source as well. A direct check covers this: build a WebCacheImage, set SourceUri to empty and then to a real address, and assert that Image.Source is a UriImageSource with that exact Uri. In the same class, turning ShowsLoadingIdicator off removes the IsRunning binding and leaves the spinner in whatever state it was in. Setting IsRunning to false there makes the spinner stop.

For the day selection, the list test already taps days. I will extend it so that choosing MA 1/6 on the list, opening the map, and tapping MA 1/6 again clears the day, after which the Avondconcert pin appears. The wait uses Until, since the pins probably redraw asynchronously. How the list and map actually share the selected day lives in view-model code that still needs a look. I want them to share one state rather than copy the day back and forth, so the two screens cannot drift apart.

For both surveys, the event survey and the city score page, the tests should first attempt a send that the server refuses. They assert the "[alert] Geen verbinding" text through Refused, answer "OK", and send again, then check that the posted form carries the expected entries. This pins down that a failed send keeps the page open and does not lose the score. Where the send error is caught lives in the survey pages and still needs a look.